Some method parameters still use a leading underscore, as in `UnlockSkin(SkinSetting _setting)`. That is the prefix used for locals such as `_gift`, so parameters and locals are easy to confuse when reading. Parameters should consistently carry the `p_` prefix that other parameters already use, with no change in behaviour.

`UnlockSkin` takes its argument as `_setting`. The body also declares a local `_gift`, so the parameter and the local look alike. Elsewhere parameters are prefixed `p_`, for example `p_move` and `p_blob` in `PowerSystem.Trigger`. `Trigger` has the same slip: its `_powerType` sits next to properly named parameters. I'll rename `_setting` to `p_setting` and update every use: the null check, the `RewardDisplay.m_skin` assignment, `SetSetting`, and `AddSkin`. The popup display, the SFX and the `SetState(SkinState.Victory)` call stay as they are.

The change is purely cosmetic because renaming a parameter does not change what a C# method does. The one risk is a caller that uses a named argument, such as `_setting:` or `_powerType:`. That would stop compiling, so the call sites probably need a quick check. No test asserts a parameter name. The existing behaviour stays the same: a null skin is ignored, and a non-null skin is shown in the popup and then added.